The handler behind the date-range menu items fills T_REGDTE and T_REGDTE1 with day offsets written as floating-point values, such as -1.0, -7.0 and explicit (double) casts on whole-day arithmetic. These offsets are always whole days, so the fractional form is noisy and suggests that partial days matter when they do not. I want these calculations to read as plain whole-day offsets. Every menu choice must still give exactly the same start and end dates as it does now. This is a readability cleanup only, so the ranges the user sees must not change.

The menu handler reads the clicked MenuItem's Text and sets the two date boxes. It works from now and dateTime, where dateTime is yesterday. For "this month" it goes back Day − 1 days to reach the 1st. It then adds a month and steps back one day to get the month's last day. "Last month" first calls AddMonths(-1) and then does the same. The recent-N choices go back 7 or 3 days and end at yesterday. Most calls to AddDays here pass a double literal such as -1.0, -3.0 or -7.0. Some pass an int expression wrapped in a (double) cast, for example (double)(1 - now.Day).

AddDays takes a double, but an int argument widens implicitly and exactly. So writing -1 instead of -1.0 gives the same value. Dropping the cast around 1 - now.Day and 1 - dateTime2.Day also gives the same value, because those expressions are already int. I am keeping AddDays and leaving the control flow alone. I could rewrite the month bounds with new DateTime(year, month, 1) or DateTime.DaysInMonth. That might be clearer, but it is a bigger change and could alter the time-of-day part of the values. ToShortDateString hides the time today, but I would rather not widen the change. The comments already explain the current arithmetic, and they stay accurate.

Nothing should behave differently. Clamping by AddMonths in the "last month" branch still has no effect, because the day is reset to 1 afterward. Year rollover in January still comes from AddMonths(-1). Other date code in this file or nearby may use the same double-literal style. That still needs a look, but it is not needed for this change.

A test should fix "now" to a known date and check each range. On the 10th of a month, "this month" should run from the 1st to the last day of that month. The last 7 days should be the 3rd to the 9th, and the last 3 days the 7th to the 9th. I would also check "last month" on a 31st that follows a shorter month, on a leap-year March, and in January across the year boundary.